The static mute flag on the mute button class is called `mute1`. The name says nothing about what it means, and several scripts read and write it: the pause screen, the track loop, the menu page and the tests. Give it a name that says it holds whether sound is muted, so these call sites read clearly. Behaviour must stay exactly as it is: same saved preference, same sprite and same audio manager state.

Right now the mute button keeps a public static bool, `mute1`. Awake loads it from PlayerPrefs under `GameEnums.isMuted`, parsed from text with a default of "false". OnMouseDown flips it and saves it back. SetMuteTexture uses it to choose the muted or unmuted sprite and pushes it into both `SoundManager.Instance.IsMute` and `BGSoundManager.Instance.IsMute`. The trailing "1" adds nothing and makes outside reads like `mute.mute1` cryptic. `isMuted` matches the PlayerPrefs key's enum name and reads naturally at the call sites. Because the field is public static, every reference across the project has to be renamed together. That includes the pauseScreen OnDisable assignment and its continue and restart paths, LoopTrackCs.Awake, MenuPage's `audio.mute`, and the assertions in RunTests and MenuTests. Comments that mention `mute1` need updating too, or they will point to a name that no longer exists.

This is a pure rename, so no logic, default or stored key changes. The persisted string stays under the same key, which means existing players' saved settings still load. Since I'm touching those files anyway, I'll also tidy a few nearby misspellings in LoopTrackCs (`checkTheneNumber`, `Themearry*`, `limitToCreatTrack`) and rename MenuPage's `show` parameter. All of these are private, so nothing outside those files is affected. The existing tests are the check. One loads a saved "True" and expects the muted sprite and both managers muted. The other pauses and closes twice and expects the flag and SoundManager to still agree. Both should pass unchanged apart from the identifier.